A short start-script line such as "drop" followed by only one word crashes the scene command parser with an index-out-of-range error instead of being handled like any other malformed command. Malformed lines should never bring down the parser.

Right now Command splits the line into at most four words and, whenever there is more than one word, looks up the target at index 2 for "drop" and index 1 for everything else. A two-word "drop" line therefore reads w[2], which does not exist, and throws before any branch can reject it. The lookup also runs for "tilt" and "wait", whose second word is not an object name; the error check skips those two, but the wasted Find still happens. I want to work out the target name once: null for "tilt" and "wait", and otherwise the word at the right index taken with ElementAtOrDefault, so a missing word also gives null. Find runs only when there is a name, and "no active object" is printed only when a real name finds nothing.

Edge cases: a single-word command still yields no target and no message, the same as before. A too-short "drop" now falls through to the later branches with a null target. I still need to check that the "drop" branch guards on w.Length before it uses target, or it could hit a null reference. A test should pin down that "drop X" returns without throwing, and that "tilt 5" never prints the missing-object message.